The test suite checks that a second invoice submission reusing one exchange token gets rejected with INVALID_EXCHANGE_TOKEN. That is a rule enforced by the remote service, not by our code. The suite should stop depending on it and keep covering what our request classes build and sign.

ExchangeTokenServesOneManageInvoice opens a FormDriver and sends a SzlaTokenExchangeRequest. It then sends two SzlaManageInvoiceRequest objects carrying the same decodedExchangeToken. It asserts that the first has a Transaction and that the second's GeneralError.result.errorCode is "INVALID_EXCHANGE_TOKEN". Nothing in our request classes enforces single use of a token. The only thing that passes or fails here is how the other end handles a reused token. So the test probably breaks for reasons unrelated to our code, or stays green while telling us nothing about it.

I'm deleting the test rather than rewriting it. Any client-side version would need a token-reuse rule that our code doesn't have, and adding one isn't the goal. SignatureFollowsNavSample and the other tests in NavRequestTests stay as they are. In frmGenXML the only change is tidying a stray blank line before End Sub, with no change in behaviour. I should still check whether any helper or fixture exists only for the deleted test.